Wrapped line layouts place children wrongly whenever they are not left-aligned. Each line's width is measured as if it included the spacing after its last child. Right-aligned lines therefore stop short of the right edge, centred lines sit off-centre, and spread-out lines leave an extra gap at the end. Separately, a spline line renderer added before its spline is assigned should only log that the spline is missing and draw nothing, without throwing. Both need fixing, and the UI component tests should pin the correct positions and the missing-spline behaviour.

LineLayoutGroup records each line's width as the running horizontalOffset at the moment the line closes. That offset has already had horizontalSpacing added after the last child, so every line is reported as one spacing wider than its content. Left alignment hides this because children start at the left padding regardless of width. Every other alignment uses that width to compute free space, and there the error shows. Centred lines shift left by half a spacing. Right-aligned lines stop a full spacing short of the edge. Lines spread out across the width keep a spacing's worth of slack that should have gone between children.

The fix is to subtract horizontalSpacing wherever the line width is taken from the offset. That happens in two places: where a line closes because the next child wraps, and where the final line is closed after the loop. I could instead stop adding spacing after a child until another child follows. That would change the wrap test, though, which compares the child's right edge against maxWidth. Keeping the offset as it is and correcting only the stored width leaves wrapping untouched, so the left-aligned expectations and preferredHeight of 65 should hold.

The existing alignment test already encodes the wrong numbers, so those expectations move with the fix. Centred lc[0] goes from 50 to 55 and lc[2] from 65 to 70, which is half the shift seen elsewhere. The spread and justified lines' second children move from 150 to 160, and ls[3] moves from 165 to 175. lj[3] stays at 115, probably because a justified last line is laid out from the left and so never used the width. In the basic layout test I will add a right-aligned copy of the wrapped lines next to the left-aligned one. Its lr[1] should sit at 160 and lr[3] at 175, so each line ends at the right edge. That case had no coverage in this test.

SplineLineRenderer.UpdateLine calls UpdatePreviousValues before checking whether spline or meshLineRenderer is null. If UpdatePreviousValues reads the spline, a renderer that is active before its spline is assigned fails there instead of logging. Moving that call below both null checks means a missing spline or line renderer just logs and returns, and change tracking only records state that can actually be drawn.

To test this, I will create the sampler with only meshLineRenderer set. Then I subscribe to Debug.Logged, activate the line, and step once. I expect exactly two "Spline not set" messages and no exceptions. After unsubscribing, I assign the container and run the existing checks. Because previous values are no longer recorded while the spline was missing, the first frame after assignment probably only refreshes the points. The mesh then rebuilds on the following frame, so the existing step becomes Step(2) before checking the five points and the mesh.

I will also check the other line layout groups in scenes and prefabs. Any that are centred or right-aligned will shift visually by the spacing, which is the intended correction.